Winning a battle today only half reaches the player's account. Gold and the cleared checkpoint are saved, but the boxes opened on the way, the items dropped by beaten enemies and the day's boss lock are not reliably recorded or shown on the result screen. Deploying a hero is also not reflected on the server. A won battle should show every box and dropped item on the result screen and land all of them in the account. Beating a boss should close that boss for the day. A deployed hero should be marked as deployed rather than for hire. Without this, rewards shown to players are lost or are out of step with the server.

The battle tests now check little of the outcome. The checkpoint win checks the gold line, that an AwardBox appears, that gold reaches 1150, and that checkpoint 2 is saved. Nothing checks how many boxes the result screen reports, whether an enemy's drop is shown or stored, or whether box and item counts reach the account. The deploy test checks the Knight on the grid but not the hero's status on the server. There is no boss win test, so the daily boss lock is untested. These are the rewards players see and lose, so I want the tests to hold the whole reward path end to end.

For the checkpoint win I'll add a drop as if a bandit were beaten on the way, through CombatController.Instance.AddDrop(1, 1), before the knight escapes through the gate. The result screen should then show the AwardBox with numT "1" and an AwardItem for the ore. After going back, the account should hold normalBox 2 and a total of 3 of item 3002. I sum over every item entry with that id rather than reading one entry, because stacks may be split across entries and I only care about the total. The account's starting counts are probably set up elsewhere in the fixture, so those numbers need a check against it. For deploying, the first hero entry should have status 0 right after the click.

For the boss I'll start battle 3, close the boss guide, and have the first hero hit the boss with a blow big enough to end the fight. After a short wait and next, the screen should show common "300". The account's bossDay should then equal today's date at UTC+8, formatted yyyy-MM-dd. That offset has to match what the server uses, or the test breaks near midnight. The tests in other files that assert box counts after multiplayer wins and mailed items when the bag is full need to stay consistent with these numbers.